The client project's C# files have piled up using directives that nothing in them uses. Examples are Carpa.Extensions, Carpa.Windows.Controls.BindingImp and MinibusinessWeb.Container in this file. They clutter the headers, hide real dependencies and raise warnings. Clean them out across the project without changing behaviour.

This file imports Carpa.Extensions, Carpa.Windows.Controls.BindingImp and MinibusinessWeb.Container. As far as I can tell, nothing in its body refers to any type or extension method from those namespaces. The other imports, such as Carpa.Net, Carpa.Windows.Controls and the MinibusinessWeb proxy namespaces, are still needed. The same thing happens across many sibling files, with leftovers like Carpa.Windows.Controls.Extensions (imported twice in one header), System.Windows.Controls, Carpa.Silverlight and various proxy namespaces. So I'm doing a single sweep of the project rather than fixing one file.

The risk is extension methods. Dropping a namespace that only supplies extensions won't show up as a missing type name; it shows up as a failing method call. So before I delete Carpa.Extensions or any Controls.Extensions import, I check each file's calls, and a full build has to stay clean. I also watch for ambiguous names that appear or disappear once an import is gone. There are no runtime changes here, so the check is that the project compiles and the existing behaviour is unchanged.